The bridge publishes two .NET Remoting endpoints for point-of-sale software: one for the USB bridge and one for printing. Each class repeats the same port, channel and published-object handling. The printing channel also borrows channel-building helpers from the bridge channel class, so one depends on the other for no real reason. I want the start and stop behaviour defined once, so both endpoints behave the same way. That includes a busy port being reported and a retry on another port. Callers should keep using the same calls.

Each class keeps its own Puerto, Canal and published object (ObjBridge or ObjImpresion). Iniciar builds a TcpChannel through CnxRemotingBridgeUSB.CrearCanal, registers it and marshals the object under its URI. Detener disconnects the object and calls DetenerCanal, then clears Canal. CrearCanal names the channel from the URI and port, binds the listener in the TcpChannel constructor so a busy port throws SocketException there, and sets full type filtering so callers can subscribe to events. Because those helpers are Friend Shared on the bridge class, CnxRemotingImpresion reaches into an unrelated class to do its own work.

Moving only the two helpers into a shared module would still leave the port, channel and object fields and the Iniciar/Detener bodies duplicated. I'd rather write an abstract base that owns the URI, port, channel and a protected MarshalByRefObject, and carries SetPuerto, Iniciar and Detener. Each subclass keeps its singleton GetInstance and a private constructor that passes its URI constant. It also keeps its typed setter, SetBridgeUSBInstance or SetImpresionBridgeInstance, which just assigns the base object. That typed setter probably relies on BridgeUSBImp and ImpresionImp already deriving from MarshalByRefObject, since they are marshaled today. That needs a check.

The busy-port path must stay as it is now. The exception comes from the TcpChannel constructor before Canal is assigned. Detener has to cope with a Nothing channel and a Nothing object, and it clears Canal so Iniciar can be retried on another port. The channel name still includes the port. The Bridge code that catches SocketException probably keeps working unchanged, because the public methods are inherited, but I'll look at it. A test should start both endpoints on separate ports and reach them by URI. It should also confirm that an occupied port throws SocketException, and that Detener followed by Iniciar on a free port then succeeds.